The methods that build the extra-charge lines of a rental grid (agency fee, end-of-stay cleaning, sheets, linen, dishes, computer, cleaning lady, internet) stamp each line's TypeLigneGrille with a bare number between 37 and 44. Nothing in the code says which number means which extra. The report line copies this value, so any mismatch silently puts a charge under the wrong heading. The wanted outcome is that each extra's type is stated by name, with the value stored for every line unchanged, so the code is readable and hard to get wrong.

Each extra has its own builder, and each one fills a new grid line `_nLigne` from a rate on `_tarifBase` and the number of days `_nbJourLocation`. It sets the display columns and `TotalLigne`, then assigns a hard-coded `TypeLigneGrille`, and then sets `Libelle`, `MontantUnitaire` and `Duree`. The numbers are 37 for the agency fee, 38 for end-of-stay cleaning, 39 for sheets, 40 for linen, 41 for dishes, 42 for the computer, 43 for the cleaning lady and 44 for internet. The cleaning-lady line is built in two places, and both use 43. The comment above the first assignment says the report line copies this value, so both sides must agree on one value per extra.

The trouble is not wrong behaviour today. It is that nothing ties a number to its meaning. The number sits a few lines below the rate it belongs to, and the builders are near copies of each other, so pasting one block and forgetting to change the number is easy. The file gives no clue when that happens. The report side then has to repeat the same numbers on its own.

I plan to replace each literal with the matching member of `LigneGrilleTypeEnum`, cast to `short` because that is what the `TypeLigneGrille` assignment takes. The members are the `GrilleComplement_TarifSpecifique_…` entries for HonoraireAgence, NettoyageFinSejour, FournitureDrap, FournitureLinge, FournitureVaisselle, FournitureOrdi, FemmeMenage and Internet. I could add private constants in this class instead. That would only move the magic numbers, and the report side could not share them. Using the existing enum gives both sides one source of truth. I am leaving the rest of each builder alone: the columns, totals and labels have nothing to do with this.

The key risk is the numbers themselves. These values are probably stored with each line and read back by the report code, so the cast must produce exactly what the literal did. Before switching, I need to open the enum and confirm that each member's value matches what this file assigns today: 37 through 44 in the order above, with FemmeMenage at 43 and FournitureOrdi at 42. If any member differs, for example because the enum numbers them implicitly and an entry was added in between, switching would quietly change stored data. In that case the enum has to be given explicit values first. The cast also relies on every value fitting in a `short`, which these do.

Beyond this file, it is worth checking where the report line reads `TypeLigneGrille`. If it compares against the same raw numbers, it should probably use the same enum members so both sides stay linked. Any other hard-coded 37 to 44 for these extras in the project deserves the same check. Both cleaning-lady builders must end up on the same member, as they do now.

A test should build each kind of extra line from a known rate and a known number of days. For each one, it should assert that `TypeLigneGrille` equals the intended enum member and also the old literal, so a later renumbering of the enum is caught. It should cover both cleaning-lady builders and assert that they give the same value. A round trip through the report-line copy, checking that the type is preserved, would pin down the contract the comment describes.